The data-table loaders (shouts, enemies, projectiles, shop menu, daily chests, monsters, egg-nest chests) have grown more ceremony than they need: one-use public table-name constants, long doc comments, field-by-field setup and a few fields or wrappers that add nothing. I want them trimmed so each loader reads at a glance, with the same data loaded.

Shouts.LoadShouts builds a fresh ShoutsByCategory, opens an ExcelTextDatabase on the table named by the public constant k_table ("_Data_Shouts"), and walks the rows by "Category". That constant is used exactly once, and the multi-line summary says little beyond the table name. So I put the literal name straight into the ExcelTextDatabase call, drop k_table, and shrink the summary to one line that still names _Data_Shouts. Loading behaviour stays the same. Because k_table is public, I still need to search the project for any outside references to Shouts.k_table or the other classes' k_table before removing them.

The sibling loaders get the same treatment, and a few change shape. MonsterDefinition's ID collapses into PrefabName. EnemyDefinition loses Name. DailyChestDefinition becomes a static list of chest IDs that no longer sorts by Day, so it depends on _Data_DailyChests rows being in day order. Callers of the old fields need updating. A test should check the per-category shout counts and the daily chest order.